PrivateThreadTimer uses a bare -1 to mean "wait forever", both in its single-argument constructor and when the Interval setter clamps negative values. Readers have to know WaitOne's convention to follow it. The infinite wait should be expressed by its named meaning, with behavior unchanged.

Right now the single-argument PrivateThreadTimer constructor chains to the two-argument one with -1. The Interval setter also stores -1 for any negative value, so -500 becomes -1. A comment explains that WaitOne treats -1 as infinite. The number is correct, but it is a magic value. The framework already names it Timeout.Infinite, which is defined as -1, so switching to the constant changes no behavior. I prefer it to a private constant of our own, because it is the same name WaitHandle's documentation uses. I'll keep the setter comment but reword it to name Timeout.Infinite and still mention the -1 value and the -500 example.

The same cleanup belongs in the event log scheduling code. There the overflow case for a sleep over Int32.MaxValue milliseconds assigns -1, and that variable gets a clearer name. This file probably needs a using for System.Threading, if it lacks one. A test should pin down that the default constructor gives an infinite interval, that -500 is stored as -1, and that 0 and positive values are kept as they are.